The shop's buy panel shows "over the limit" and "full" warnings on items that have no fragment exchange cost. For those items the description is hidden, and a misleading warning appears in its place. Those warnings should only appear when the item really has a cost to compare against. The secret trade panel also stays visible after the shop closes or after the player switches to another tab. A callback passed when the shop is opened on the secret tab is not reliably run once when the shop closes; each open adds another handler. Closing should fire it exactly once.

In SubWndBuy, both SetData paths compare owned fragments against maxCount. Obj_Over is shown when num plus the amount being bought exceeds maxCount. Obj_Full is shown when the item is not bought, not owned, and maxCount is not greater than num. The secret-trade path uses v >= 1 for Full instead. txtDesc is then hidden whenever Obj_Over is active. When maxCount is 0, which probably means the item has no fragment exchange cost, these checks go wrong. Any positive purchase makes num plus count exceed 0, so Obj_Over lights up and the description disappears. The normal path's Full test reduces to num >= 0, which is always true for a non-negative count. The secret path's Full depends only on v, so it also has nothing tying it to a real cost.

The smallest correct fix is to require maxCount > 0 in each of these four conditions. I considered treating 0 as "unlimited" by substituting a large number. A guard is clearer, and it leaves the existing comparisons alone for real costs. In the example from the comment, 8 owned plus 5 bought against a cost of 10 still shows the warning. The ordering constraint stays: txtDesc must be set after Obj_Over, because it reads activeSelf. I only extend the conditions and keep that order.

In WndShop, OnClose calls the base close and unregisters the two broadcasts. OpenToSecret adds closeAc to closeAction with +=, and the doc comment admits that each call adds another handler. Nothing in OnClose runs or clears it. So the caller's close callback is not run when the window closes, and handlers accumulate across opens. I want OnClose to run the action once and then drop it. I copy the delegate to a local and null the field before invoking it. If the callback reopens the shop through OpenToSecret, its freshly registered handler then survives, and the handler being run cannot fire twice. Whether anything else currently invokes closeAction still needs a look, so that it isn't run twice.

OnClose should also hide subWndSecretTrade, so the secret panel does not linger into the next open. The tab click handler already turns off every Tog_List entry's Obj_Select and Obj_MonoPanel before activating the chosen one. The secret trade sub-window is managed separately, so I hide it there as well. The chosen tab's case can then re-show it if it is the secret tab. Calling Hide on an already hidden sub-window is probably harmless, but that is worth a quick check in its base class.

For edge cases, the normal path may see a negative or missing maxCount; the guard treats any non-positive value as "no cost". Closing a shop opened through the normal path, where closeAction is null, must not throw, which the null check covers. The OpenToSecret doc comment needs updating to say that the action runs once and is cleared.

Tests should pin several things. An item with maxCount 0 shows txtDesc and neither Obj_Over nor Obj_Full, on both paths. The 8 + 5 > 10 case still shows Obj_Over and hides the description. An item with num >= maxCount > 0 and not bought or owned shows Obj_Full. Calling OpenToSecret twice, closing each time, invokes the callback once per close, not cumulatively. Switching from the secret tab to another tab, or closing the shop, leaves the secret trade sub-window hidden.